AlertFile.Load leaves its file reader and XML reader open if the file is malformed and deserialization throws. That can keep the file locked and leak handles. The readers should be closed whether or not loading succeeds, and the doc comment should say so.

Right now Load creates a reader for PathName, wraps it in an XmlReader with XmlResolver set to null, and calls deserializer.Deserialize. Only after that call returns does it close xmlReader and then reader. If Deserialize throws on malformed XML, neither close runs. The doc comment even states that the readers are then not closed. A leaked handle like that can probably keep the file locked until finalization, which matters if a caller wants to fix or replace the file and retry.

I will put the deserialize call in a try and move both Close calls into a finally, in the same order as now. A using block is the obvious alternative, but try/finally keeps the explicit Close calls the code already uses. A missing file still throws before the readers exist, so that path has nothing to close, and the comment only needs to say the readers are closed either way. A test should load a malformed file, expect the exception, and then show the file can be opened for writing or deleted.